The interactive "Get Point" and "Get Geometry" steps need two more behaviours covered. "Get Point" should accept a relative entry like "@1,1,1", offset from the last point picked, even one picked in an earlier step. "Get Geometry" should refuse an object its type filter excludes, such as a curve with Curves switched off, and report that it "cannot be picked here."

Right now GetPointTakesTypedCoordinates only checks that an unknown word like "here" is rejected with a message and that an absolute "{1,2,3}" is taken. Nothing pins relative input. The "@x,y,z" form only makes sense if the last picked point is kept after a step finishes. So I run "Get Point" twice against the same typed input: the first run takes {1,2,3}, and the second reads "@1,1,1" and must yield {2,3,4}. That shows the reference point survives from one run to the next. The code still needs a decision for "@" when no point has been picked yet, probably the origin, but this test does not settle it.

For "Get Geometry", the existing test picks a curve typed on the console and checks that the selection is cleared afterwards. The type filter is never tested. I add a run with "!menu=Curves", which I expect turns Curves off, feed the same curve text, and then type Cancel. The refusal has to print a message containing "cannot be picked here.", not silently take the curve. The step then has to keep prompting, because the test relies on Cancel to end it cleanly.